Every UI test opens the main window and has to remember its own cleanup. Some tests only dispose the main form and leave the tags window (My.Forms.Form_Opzioni) alive, so state can leak between tests. Cleanup should be uniform and always complete, whatever the test does.

Right now ApriMain in the Finestre module calls OnCreateMainForm through reflection, reads MainForm, shows it, pumps DoEvents and returns the form. Each test then wraps its body in its own Try/Finally. In most tests that Finally only disposes f. The tags tests also dispose My.Forms.Form_Opzioni, but by calling Dispose on that property, which probably recreates the default instance if it is already gone. Because the cleanup is copied into every test, it is easy to get it wrong or leave it out.

I will replace ApriMain with ConMain, which takes an Action(Of Form_Main). It handles Show, DoEvents, the call to the test body and, in Finally, sets My.Forms.Form_Opzioni to Nothing and disposes f. Setting the property to Nothing should dispose the default instance without creating a new one. Moving Show inside the Try means the form is disposed even if Show throws. Every test, including this main-window test, becomes a lambda passed to ConMain. No assertions change.